In MakePeekMaterial, the security camera screen object from StartOfRound is held in a local called `block`. That name suggests a geometry block, which is easy to confuse with the Block helper used elsewhere in the class. Give it a name that says what it holds. Behaviour must not change.

MakePeekMaterial takes StartOfRound.Instance.securityCameraScreen when an instance exists and stores it in a local named `block`. From it the method reads onScreenMat, falls back to cameraViews[0].cameraMaterial when that is null and the array has entries, and takes the render texture from cam.targetTexture if cam is set. The logic is fine. The problem is only the name: `block` makes a reader think of the Block primitive builder this class uses for furniture, when the value is really the camera screen. I'll rename it to `screen` so the null checks and member accesses read clearly.

This is a pure rename, so every null guard and the fallback order stay exactly as they are. Nothing else in the method refers to the old name. Other files in this cleanup get similar tidy-ups, such as dropping a redundant mesh alias and using a named room-count constant. No new test is needed beyond the peek material still building the same way.